When the boss stands near either end of the ground and shakes it, the wave runs past the first or last row and indexes outside the rows array, which throws and stops the wave. The wave should reach the last row and stop there, so shakes at the edges behave normally.

The wave coroutine in GroundShaker reads the wave height from rows[startRowId]. It then steps i from 0 toward -wLength or +wLength, depending on dir, and indexes rows[i + startRowId]. Nothing keeps startRowId, or startRowId plus the offset, inside the array. When the boss is at an end of the ground, the starting row can fall outside the array, or the wave walks past index 0 or rows.Length - 1. That throws an out-of-range exception partway through the coroutine.

I'll clamp only the index used for the starting height. I'll also add a bound to each loop's condition, so the wave stops at the edge instead of skipping or wrapping. I don't want to clamp the whole start index. That would bunch the wave onto the edge rows. Shortening the loop keeps the rows that were reached moving as before. A test should place the boss at both ends (x of -12.5 and 12.5), shake, and check that an edge row such as "Row: 3" or "Row: 47" actually rises, with no exception.